The standing-booking editor blocks saving whenever its confirmation block is awaiting an answer, even when no file is actually waiting to be read. Saving should be held back only while a dropped confirmation file is still pending. Opening the confirmation should also go through the block itself.

Right now the save guard in _addStatus refuses while _prefill matches AwaitingAnswer: true. That state alone does not mean a file is held, so the confirmation warning can appear with nothing to read. The block's OpenFile is also a lambda that calls form.OpenConfirmationAsync directly. That means the form's opener sits inside a closure and the block has no way of opening what it holds by itself. On PrefillBlock I want to expose the pending file as "AwaitingAnswer and a FileName". I also want to give the block an Opener, plus an OpenAsync that returns null when no opener is set. The editor then checks _prefill?.PendingFile for null and passes form.OpenConfirmationAsync as the Opener. OpenFile routes through _prefill?.OpenAsync() and falls back to a null result when there is no block.

I'm routing through the field rather than the captured local prefill so that a click always reaches whichever block is current. The OpenFile doc still describes a file name as the result, while OpenAsync's doc describes a reason for failure or null. That mismatch needs a look. Tests should pin three things. Saving is blocked only when awaiting and a file is named. Awaiting with no file lets the save through. Opening with no opener, or no block, answers null.